The NFA and charset construction code, and the FIRST-set checks nearby, are cluttered with casts that do nothing. Chars are cast to char, typed collection items are cast to their own type, and a production comparison casts both sides to object. There are also two-step "assign, then lower-case" statements. This noise triggers redundant-cast analyzer hints and makes the lexer-building logic harder to read and review. I want these spots tidied so the code says what it means. Scanner tables, case-insensitive matching, and nullable/FIRST results must stay exactly as they are.

In the charset helpers, the code walks `cs.CalculatedChars` with a `char` loop variable and then calls `htable.Add((char)c, (char)c)`. The cast does nothing there: the loop variable is already a char, and the Hashtable boxes it as a char either way. The keys keep their type and the membership checks against `charList` behave the same. Other spots follow the same pattern. `(CharsetOperation)charset.CharsetOperations[i]` and `(Terminal)terminal.ChildNodes[i]` only compile without the cast if those collections are already strongly typed, probably generic lists. `t.ChildNodes.Add((Terminal)param)` casts a variable that is already declared as `Terminal` in its foreach.

The case-insensitive branches of `ConstructNFANodes` repeat one idiom four times: `char al = terminal.Character; al = char.ToLower(al);`. Folding it into `char al = char.ToLower(terminal.Character)` gives the same value. `au` is still derived from `al`, and the edges built from `al`, `au` and `terminal.Character` are unchanged, so both the plain and the repeat forms keep their transitions. Culture handling is untouched because the same `char.ToLower` overload is called.

In the empty-string check I want to drop the temporary `object dpo = first[i]` and test `first[i] == null` directly. A null entry still means epsilon and still returns true. The one spot that needs care is the FIRST/FOLLOW loop. Today it compares `(object)itemsPO[k] == (object)dpo`, which forces a reference comparison, and the comment there relies on reference identity of productions returned by FindDynamicObjectByName. If I remove the casts, the two operands keep reference semantics only if their static types have no overloaded `==`. Before I simplify it, I have to check the declared element type of `itemsPO` and the type of `dpo`. If either is a type with a user-defined equality operator, the casts are doing real work and must stay. If both are plain classes, or `object`, the cast-free form compiles to the same reference check and reads better.

I am deliberately not converting the Hashtable usage to a generic HashSet or Dictionary, even though the code invites it. That would change structure and possibly ordering or duplicate behavior, and this task is a no-behavior-change tidy. For the same reason I am not merging the four near-identical case-insensitive blocks into a helper. They differ in which node gets which edge, and a refactor there deserves its own review.

The scanner side has the same noise. Where the input runs out, the reader assigns `c = (char)0` to feed the end-of-text character. That assignment can lose its cast only if `c` is declared as an integer type. C# has no implicit constant conversion from int to char, so I need to confirm the declaration, which is probably `int`. The value fed to the tables must still be zero so the TerminalEofIndex path still fires.

Tests should pin down observable output, not syntax. A test should build a lexer from a grammar with case-insensitive single characters, optional and repeated characters, and charset add/remove operations. It should assert that the generated DFA tables, or the token streams for sample inputs including mixed case, match what they were before. Another test should check nullable and FIRST computation for a grammar with an empty production and a production used in several places, to confirm the identity comparison still matches shared instances. A scanner test at end of input should confirm the EOF token is still produced.